The startup code stores the frame-rate setting in a local called `num`. That name says nothing about what the value is. The same `num` is assigned to `Application.targetFrameRate` and written to the log. The local should be given a name that reads as the target frame rate, with no change in behaviour.

During startup, after PlayerData.Load and the version log, the code puts 30 into a local named `num`. It sets Screen.sleepTimeout to -1 and logs it. It then assigns `num` to Application.targetFrameRate and logs "Target Frame Rate: " plus `num`. The only trouble is the name: someone reading the line that assigns 30 has to look ahead to the assignment to find out it is a frame rate. Other files have the same problem, with generic names like `num`, `array` and `vector2`, and those are probably being renamed in the same pass.

I will rename the local to `targetFrameRate` everywhere it is used. I could inline the 30 instead. I keep the local because the value is used twice, once for the setting and once in the log line, and one named local keeps those two uses in step. Nothing outside this method refers to the local, so no other code has to change. The value, the order of calls and the log text all stay exactly as they are. There is no new behaviour for a test to pin down. At most, a check can confirm that the target frame rate is still 30 after startup.